In the filled-plastics view, assigning a filler whose mass percentage has not been entered yet still yields a water saturation concentration, as if that filler were not there. The result is plausible-looking but wrong. Going on to the diffusion coefficient can also fail. Typing or changing the share of a filler that is already assigned does not update the results either; only adding or removing a filler does. The wanted behaviour: while any assigned filler lacks its share, both results stay empty. As soon as a share is typed or changed, both results are recalculated.

CalcWasserSättigungsKonzentration builds gesamtMasseanteilAnZusatzStoffen with Sum over a lambda that returns double?. That lambda returns null when a filler has no share factor or no MasseAnteilProzent. Sum over nullable doubles skips nulls, so a filler without a share quietly counts as zero. The saturation concentration then comes out as a number instead of nothing. The comment before CalcBasisDiffKoeffizient assumes the total can be null and dereferences .Value anyway, which would throw the moment the total really is null.

I want a missing share to make the whole total null. Folding the list with Aggregate, starting from (double?)0, does that. Each step returns summe plus the filler's contribution. A filler with missing data returns null. Lifted addition keeps null for every later step, so one gap spoils the whole sum. An empty list still gives 0, so an unfilled polymer behaves as it does now. Before CalcBasisDiffKoeffizient I check HasValue. If there is no value, I set ResultBasisDiffKoeffizient to null and return false instead of throwing. ResultWasserSättigungsKonzentration should probably come out null already when the total is null, but I still need to confirm that in the part of the method that computes it.

The second gap is that nothing listens to a filler's share. Add and remove call CalculationValuesForOwnGefüllterKunststoff, but typing a percentage into an assigned item does not. So before the final call to CalculationValuesForOwnGefüllterKunststoff, I subscribe to PropertyChanged on every item in MöglicheZusatzstoffItems. The handler reacts only to MasseAnteilProzent, and only while that item is in CurrentAssignedZusatzstoffItemViewModels. Subscribing once to all possible items avoids juggling handlers on add and remove. The Contains check keeps edits to unassigned items from causing needless recalculation. This assumes the set of possible items is fixed for the view model's lifetime, which I should check.

Tests should cover these steps. Assign PA6 with glass fibre at 30 % and expect 6.65. Add talc without a share and expect both results to be null. Set talc to 10 % and expect 5.7 and 1.41894e-7 without any further call. A second test should show that changing an assigned share alone gives the same numbers as a fresh view model built with that share.